The raw-materials form writes its activity-log rows with its own hand-built insert, separate from the log writer the demo data already uses. Two writers for the same log can drift apart. Raw-material log rows should come from the one shared writer and keep rolling back with the change they record.

Today RegistraAzione in FrmMateriePrime builds a SqliteCommand on the caller's connection and transaction. It fills the timestamp from DatabaseInit.Adesso(), the action, the area key ccm.bJ, the material id and the detail, then executes the command. DemoData.LogActivity does the same job on a caller-supplied connection and transaction, but it is Private to its module. So I will make it Friend and have RegistraAzione delegate to it, passing ccm.bJ as the area. I keep the RegistraAzione wrapper rather than updating every caller, so the call sites stay unchanged. The frmFormule and FrmFormulaArchive archive paths are being merged into one ArchiviaFormula in the same spirit.

I still need to check that LogActivity's parameter order matches the arguments I pass. Its first parameter after the transaction is named entityType, which makes the order worth confirming. I also need to check how it stamps the time and whether it writes the same columns the old insert did. A test should pin down two things. A raw-material change logs exactly one row with the raw-materials area, the material id and the detail. A rolled-back transaction leaves no log row.